When a map cut-scene scenario is copied, its sorting-layer settings for during and after the tutorial are dropped, so the copy loses that layering. Also, updating the camera position with no active scenario crashes with a null reference. Copies should keep those settings, and the camera update should simply do nothing when no scenario is active.

The scenario copy method builds a new scenario and copies fields one by one, including ObjectsForReturnClickableZone via ToList, tutWinText and DelayBeforeTutor. It does not copy sortingLayersDuringTutorSet or sortingLayersAfterTutorSet, so any cloned scenario comes back without the sorting-layer sets. I'll copy them the same way as the clickable-zone list, with ToList so the copy doesn't share the source's list. Unlike that field, these sets may be null, so I'll keep null as null rather than calling ToList on it. The field declarations on the scenario type probably still need checking for their exact collection type.

UpdateCameraPosition calls ActiveScenario.MoveCameraToTarget with no check, so it throws when nothing is active, likely from resize or orientation callbacks. A null guard that does nothing is enough, because there is no target to move to. Tests should check that a clone holds separate, equal sorting-layer lists, that null stays null, and that UpdateCameraPosition does not throw when ActiveScenario is null.